In the job wizard, saving a second time (for example after a preview or after changing a setting) adds a second, duplicate job instead of updating the one just saved. One wizard session should produce one stored job, and later saves should change it.

The wizard holds `_editing`, a readonly `JobInfo?` that is probably set only when the wizard opens on an existing job. A new-job wizard keeps it null for its whole life, so every save builds a request as if the job were new. The worker then stores another job for each save. Because the field is readonly, the wizard can never switch itself into edit mode. I make `_editing` writable and assign it the `JobInfo` that `SaveJobAsync` returns. A later save then goes down the existing edit path, which probably carries the id, and I don't need a separate "already saved" flag or id field. I set it straight after the call returns, before `IsSaved` and the job refresh. That way a failed refresh still leaves the wizard pointing at the stored job. I still need to check how the request picks up `_editing` so the second save really updates the job.

In the app test that previews and saves, I add a second `SaveOnlyCommand` run and assert that exactly one listed job has the wizard's `RemotePath`. Separately, `RestoreViewModel` raises `CanRestore` when its busy flag clears. Its test sets the destination before choosing a job and checks that the last `CanRestore` notification is true once browsing ends.